When I enter a dungeon with a friend as helper (pick the friend, close the friend window, then start), the game forgets that I came from my home. Afterwards it should still record home as the previous scene, so leaving the dungeon returns me there.

Entering a dungeon alone keeps scene 100 as the place to return to, but the helper path probably does not. That path goes through filghtFriend, choosing item_0 and closing SelectFriendWindow/Anchor/btnClose before btnStart. Somewhere along it, SceneManager's PreMapId or PreCityId likely gets overwritten or never set. The fix belongs in the scene-switching or friend-selection code, and I still need to find exactly which step clobbers the values. I want to fix the bookkeeping where it goes wrong, not patch the return trip to guess "home" later. A guess would hide the stale state from anything else that reads those fields.

The test in GameServerTests should use a logged-in player with a friend, set up through BecomeFriends. It should walk the exact clicks and then check three things: CurentSenceId is 101, PreCityId is 0 and PreMapId is 100. Checking both previous-scene fields catches a fix that restores only one. The file needs a using for BrateLix.Scene to reach SceneManager.